Several MotionBlinds test classes join the same serialized xUnit collection through a hand-typed "shared" string. A typo in one of them would quietly put that class in a separate collection. That class could then run in parallel with the others and race on process-wide state. The collection name should come from one shared definition.

Right now PlatformTests, PollingTests, LinkerTests, LicenseDebugTests, DriverTests, RelayListPowerTests and NativeChildrenTests all carry [Collection("shared")]. They are grouped because they touch process-wide state, such as the home version cache the doc comments mention, and probably ports as well. xUnit matches collections by string. A misspelled literal therefore does not fail to compile; that class just stops being serialized with the rest. I want every class to use one constant, Ports.Name, from SOLNOTEC.Tests.Support. Each affected file then needs that using added. DriverTests gets no new using, so I need to check that the namespace is already imported there.

The value of Ports.Name matters. Any collection definition or fixture still keyed to "shared" has to agree with it, so I need to check that it is defined once in the support code. Adding a new string would not fix this. A test here would only confirm that these classes still run serialized together.